When a level loads, the check for whether its clock or weapon reward was already won looks at the wrong level. It reads the record of the last level won instead of the one being played. Each level should report its own won state, so rewards and clock behaviour match that level.

Right now m_ClockAlreadyBeaten reads the "WeaponWon" PlayerPrefs key suffixed with TimeManager.Instance.m_LevelIndex. That index isn't this level's index when EnemyCounter starts. As far as I can tell, OnGUI sets it on a win, so at startup it still holds the index of the last level won. The flag therefore reflects some earlier level. The fix is to derive the index from the level itself. The scene name carries a digit at position 5, and this level's key uses that digit minus one, which should match the index OnGUI writes on a win. I'll put a comment beside it explaining why TimeManager isn't used.

The parse takes only one character, so it only works for single-digit level numbers. A scene name shorter than six characters, or one without a digit at position 5, will throw. I still need to confirm that OnGUI computes its key the same way. A test should load a given level after winning a different one and check that the flag matches only that level's stored value.